The drop-down list loses track of its selection when options are removed. Removing an option above the selected one makes a different option appear selected. Removing the selected option leaves some other option shown instead of the empty "Select..." text. Negative indexes are not rejected either. Separately, once a list's label width is set to zero, the opened list should appear right under the button. The button should then span the full width. Both should behave predictably.

Right now removeOption only rejects indexes at or past options.Count, so a negative index is not caught. It then calls options.Remove(options[index]), which deletes the first equal entry and, with duplicates, may not be the one at that index. It never touches selectedIndex, so removing an earlier option shifts the selection onto the next item. The overload that removes by option does use RemoveAt(IndexOf), but it ignores selectedIndex in the same way. I'll bounds-check both ends and use RemoveAt(index). In both methods I'll decrement selectedIndex when the removed index is below it, and set it to -1 when it equals it. Clamping would be wrong because it silently picks a neighbour. Removals after the selection leave it alone.

For the label case: when hasLabel becomes false, comboRect takes the whole rect, but labelRect keeps its old width. The popup is probably positioned using that width, so I'll zero labelRect.width there too. Tests should start with A/B/C selected on B. Removing index 0 should still show B at index 0, and removing index 1 should show "Select..." with -1. After setLabelWidth(0) and a click, the button should be drawn at 10,10 300x30 and a single window at 10,40.